Callers should be able to use the alternative enum names now accepted for operators and other settings, such as Greater, Begin, NotContains or Rovno. The operator text written into the outgoing filter XML must still be the original canonical name, because the server expects exactly those strings.

Today the filter conditions build their operator text with _op.ToString(). This applies to the text-match condition (Contains, StartsWith…) and to the CompareOperator condition after its None check. The AHOperator compareCondition writer does the same. Once the enums gain aliases that share a value, such as Greater = GreaterThan or Defined = Equal, ToString() may return any of the names for that value. The XML could then carry "Greater" or "Defined", which the receiving side probably does not recognise. I could map each operator to a string by hand, but that duplicates every enum and goes stale as aliases are added. Instead, I'll add a shared static helper on FilterCondition. It picks the first public static field whose value equals the operator, which relies on reflection returning fields in declaration order. Both GetCondition overrides and the AHOperator writer will call it.

One edge case: a value with no matching field, such as a bad cast, now fails when reading .Name on a null result instead of falling back to a number. CompareOperator.None is still handled before the helper runs. Tests should pin the mapping: CompareOperator.Greater gives "GreaterThan", Defined gives "Equal", NotContains gives "DoesNotContain", and AHOperator.Rovno gives "equal" in the written attribute.